The helper types behind the object fragment and the item list have opaque names: `bu`, with methods `ln`, `uq` and `ur`, and `de`. Tests and callers that build or read inner content therefore can't be understood without digging. Give these types and members descriptive names, with no change in behavior.

Today `ObjectFragment` holds its inner content in a field of type `bu`. It creates a fresh one in its constructor and replaces it when it parses an inner node via `ln`. It checks presence with `uq` and fetches the node with `ur` when serializing. `ItemList` stores and returns `de` objects built from a string. None of these names says what the thing does. I want to rename `bu` to `InnerElement`, with `FromXml`, `HasElement` and `Element`, and `de` to `Item`, keeping the same semantics. `HasElement` is still true only when an element was set. `AppendNew` still wraps the string. `GetAt` still throws `InvalidCastException` for a non-`Item` entry.

Every reference has to follow the rename: the fragment's field, `GetInner`/`SetInner`, the parse and serialize paths, and `ItemList`'s signatures. The tests need updating to use the new names. Other uses of the old names probably exist elsewhere and still need a look. The tests should keep pinning the existing behavior. An empty fragment has no element, and setting an inner element makes `HasElement` true. `AppendNew` returns the same instance that `GetAt(0)` returns, and a foreign entry triggers the cast exception.